The continue-offer countdown misbehaves. A second offer in the same session does not restart at 3. Once the countdown expires, the game-over transition and die sound repeat every frame instead of happening once, which likely duplicates game-over analytics and score reporting. Each offer should count down from 3, and expiry should fire exactly once.

Right now MenuContinue resets Count to 3 and TempCount to zero in Start. Start runs only the first time the object is enabled, so when the continue panel is hidden and shown again for a later offer, the label resumes from wherever the previous countdown stopped. Moving the reset into OnEnable makes every opening of the panel start fresh. The second problem is that the Count < 0 check sits outside the tick block. Once the count goes negative, it is true on every Update, so eGameState is forced to E_GAME_FISH and E_SFX_DIE plays every frame. That probably also drives repeated GameOver analytics and ReportScore calls downstream.

I could add a "fired" flag, but nesting the check inside the branch that decrements Count is simpler. It ties expiry to the moment the count changes, matching how CloseBtn triggers the transition once. Nested this way, it could still fire again on a later tick if the panel stays enabled after expiry. I still need to check that entering the fish state hides the panel. Tests should pin down several things: the label reads 2 partway into the first offer, a second offer shows 3, and after expiry plus some extra frames the GameOver analytics event and ReportScore each appear exactly once.